Elite enemies never appear during a run. Each elite configuration has a spawn time, but nothing actually puts the elite into the world. Enemy waves also need a concrete spawner behind them. When an elite's time comes, it should spawn once, on the server, at one of the players' edge spawn points, so that elites take part in the run as they were designed to.

The spawn point manager is a singleton. It holds every player's edge spawn points, and GetRandomSpawnPoint returns a usable one or null. It does not spawn anything itself. The run manager takes an IEnemySpawner through Construct, and the test used to pass null, so elites had nowhere to go. An EliteEnemyConfiguration holds only a type, a spawn time and a multiplier, with no prefab. I'll make the manager implement IEnemySpawner, since it already owns the points, rather than add a separate spawner class that would have to ask it for them anyway. For waves, StartSpawning runs a randomly chosen spawn event from the wave as a coroutine on the manager, so spawning goes on while the manager lives. For elites, SpawnEliteEnemy spawns the prefab once at a random usable point, and only when NetworkManager.Singleton.IsServer. On a client, or when no point is usable, nothing is spawned and nothing is thrown.

The configuration also needs a NetworkObject enemyPrefab field. The run manager test should pass the spawner into Construct and give the configuration an elite with SpawnTime "15". It should then check that no spawned elite exists at 14 s, that exactly one exists at the spawn point after 15 s, and that there is still only one after 11 more seconds. That pins down both the timing and that the elite spawns only once.